Saving a controller address into a GX project and reading it back does not work reliably for MAC addresses. The stored MAC text is a bare run of hex digits, and a controller whose PC-side MAC was never set probably does not load cleanly again. The address-store round trip should work under both .NET and Mono. A MAC should be written in the usual hyphen-separated form and read back unchanged. An empty or missing MAC entry should come back as no address instead of failing the read.

Today WriteControllerAddressToProject stores each MAC with PhysicalAddress.ToString(), which gives plain hex with no separators. ReadControllerAddressFromProject hands whatever text it finds, or string.Empty when the element is missing, straight to PhysicalAddress.Parse. That leaves two weak spots. The unseparated form depends on how the runtime's parser treats it, and I would rather not trust that under Mono, where the tests run. An empty string is probably rejected as a format error rather than read as "no address". The empty case is a real one: the new dialog test fills in m_addrMAC_PN but not m_addrMAC_PC, so the MacPC element ends up empty if the unset PC address is PhysicalAddress.None.

For writing, I'll format the bytes with BitConverter.ToString(GetAddressBytes()), which always gives "00-1A-2B-..." on both runtimes. An empty address gives an empty string. For reading, a small private ParseMac helper returns PhysicalAddress.None for null or empty text and calls Parse for anything else. That covers both a missing element and an empty one in one place, instead of the `?? string.Empty` fallback that feeds Parse an empty string. I'm not writing my own hex parser; hyphenated text is the form Parse is meant to accept. The IPv4 and station-name fields stay as they are. One thing still needs a look: whether m_addrMAC_PC can ever be null, because GetAddressBytes would throw there just as ToString did.

The test should write an address with only the PN side set into a temp project folder. It should then call PNRefresh on FrmPnCtrlAddr and check that the name, the IPv4 and the MAC shown as "00:1A:2B:3C:4D:5E" come back. It should also check that writing to a missing folder returns an error.